The `tap NAME` command always hits the first active, interactable Button or Toggle with that name. Some screens show several controls under one name, such as the daily bonus popup, which has a card for each day, all called BonusCardButton. A script therefore cannot reach any but the first. I want `tap NAME N` to tap the Nth match in list order, so tests can drive every one of them.

Today the command is split on spaces into at most three words. `tap` is accepted only when there are exactly two words. Its retry body walks `Places()`, flattens each place's `Tappables`, and takes the first whose gameObject name equals the second word. A name that repeats therefore always resolves to the first entry that `list` prints for it. `list` already reports duplicates (the bonus popup lists BonusCardButton several times), so a position in that same order is the natural way to pick one. A count is more stable than inventing some path syntax.

I'll keep `tap NAME` unchanged by defaulting `nth` to 1. I'll also accept a third word only if `int.TryParse` succeeds and the value is above zero. Otherwise it falls through to the "unknown command" message, which should mention the new `[N]` form, as should the doc comment. The lookup becomes filter by name, skip `nth - 1`, then take the first. If there are fewer matches than N, the target is null and `Retry` keeps waiting as it does for a missing name. Because the split limit is 3, anything after the number lands in the third word and fails the parse, which is right. A test should show that `tap X 1` equals `tap X`, that `tap X 2` hits the second listed control, and that `tap X 0` or a non-number is rejected.